The port dialog test for changing a device's source address is unreliable and leaves global state behind. When an assertion fails partway through, the address offsets stay set and break later tests. The check on the displayed user ID also reads a module-level string rather than the label the user actually sees. The test should verify the visible result and always restore the shared offsets, pass or fail.

Right now the test clicks Button7, waits for the 18EFE0D1#5CE1 frame, and asserts that both modSupport.J1939_AddressOffset and modCAN.AddressOffset are 1. It then sends one status frame from E0 and one from E1, pumps for 300, and checks modProcessUI.ui_lblUserID against "34". Only after that does it click tsConnect and reset J1939_AddressOffset to 0. modCAN.AddressOffset is never reset. So any failed assertion skips cleanup entirely, and even a passing run leaves the CAN offset changed for whatever test runs next. A single pair of frames is also fragile: if the UI has not yet picked up the new offset when the first frame arrives, the label can show the old unit's data.

I'm wrapping the click and the assertions in Try/Finally so both offsets go back to 0 no matter how the test ends. I'm dropping the direct offset assertion and relying on the observable effects instead: the outgoing frame, the bumped numeric values, and the label. The status pair gets sent twice with a shorter pump each time, the way the block broadcasts repeatedly, and I assert on f.lblUserID.Text. That pins down what the user sees: the user ID from the new address (E1) is shown, not the one from the old address (E0). The tsConnect click is no longer needed, since the Using block disposes the form.